Column alignment in the repair-order grids is set by passing bare integers (0, 1, 2) as the last-but-one argument to `SetDGVColumn`. In the fluid grid, and likewise the detail, labor and sublet grids, nothing in a call such as `..., 2, "f"` says what the 2 means. Anyone reading or editing a column setup has to remember or look up which number means left, center or right. The alignment setting at each call should be readable where it is written, and the compiler should reject a nonsense value. Every column must keep the alignment it has today.

In the fluid grid setup, every visible column goes through `pub.sdr_forms.SetDGVColumn`. The arguments are the grid, the column name, a resource string for the header, an editability flag, two `true` flags, a width from `Settings.Default.roFluidDGV*`, an integer for alignment, and a format string or null. Status, Title, Tech, CoName and ServWri pass 0. Qty and Warranty pass 1. Each, Total, Discount and TaxRate pass 2. Status, Tech and Warranty get `hx && llEditHx.Visible` as their editability flag. After that come `dgvFluid.CancelEdit()`, for Mono's early edit of the first Status cell, and `SetFluidGridFormat()`.

The trouble is the integer. From the column kinds, 0 is clearly left (text), 1 is center (quantity, warranty flag) and 2 is right (money and rates). That mapping only lives in whoever wrote `SetDGVColumn`. The call site carries no meaning, and nothing stops a 3 or a -1. The same pattern repeats in the detail, labor and sublet grids, so the fix belongs at the signature and not in one form.

I'm introducing `EnumDGVColumnStyle` with LEFT, CENTER and RIGHT, and changing `SetDGVColumn` to take it in place of the int. I considered named constants on `sdr_forms`, but they would still let raw integers through and give no type checking. A named argument like `align: 2` keeps the magic number. An enum makes the call read as what it does, and every call site that still passes an int stops compiling, which is what I want for an audit. Each int from `SetDGVColumn` has to land on the matching enum member (0 to LEFT, 1 to CENTER, 2 to RIGHT) so the resulting cell alignment stays the same.

The conversion must keep alignment exactly as it is. In this form, Status, Title, Tech, CoName and ServWri become LEFT. Qty and Warranty become CENTER. Each, Total, Discount and TaxRate become RIGHT. The format strings ("0.000", "f", null), widths and editability flags stay as they are. So do the `CancelEdit` call and `SetFluidGridFormat`. The detail, labor and sublet grids get the same treatment: Qty, Complete and Warranty become CENTER, HrsBilled, Rate, Each, Total, HrsWorked, Retail, Discount and TaxRate become RIGHT, and Description, Title, Supplier, Tech and ServWri become LEFT. Other grids in the project probably call `SetDGVColumn` too. Once the signature changes, the compiler will list them, and each one needs the same careful mapping rather than a blanket replace.

One thing needs a look. If the enum's underlying values are also 0, 1 and 2, a stray literal 0 would still convert implicitly, because C# allows that for the constant 0. That is harmless, since 0 means left either way, but it means a leftover `0` argument would compile quietly. I'll scan for literal zeros in that argument position. I also need to confirm that nothing else stores or serializes the alignment as an int, such as user settings, which would need converting.

For tests, the useful check is that `SetDGVColumn` with each enum member produces the `DataGridViewContentAlignment` it produced for the old int. It should also leave the header text, width, format and read-only state untouched. A snapshot of the fluid grid's column alignments after setup should match the current build column for column.